The C lesson strategies, including Lesson80402_FunctionReturnsValue, still pass named arguments under the old parameter names of the lesson metadata and Clang plan builder. Those names have been renamed, so the curriculum no longer builds. Each lesson should use the current names and keep its meaning: id, dependency on 80401, no antipatterns, number 26, c17, the expected stdout, and the same references.

Right now this lesson builds its LessonMetadata with LessonId, DependsOn, Prerequisites and ExpectedLines, and it calls PlanFor with dialect, verification, LegalDialects and References. The shared metadata record and PlanFor have probably been renamed. That makes these named arguments fail to compile in every lesson that uses them, and the sibling lessons 80400, 80403, 80405, 80502 and 80503 need the same fix. Deprecated aliases on the record would hide the mismatch. Updating the call sites instead keeps a single vocabulary across the curriculum. The new mapping is Id, Prerequisites, Antipatterns and LessonNumber for the metadata. For the plan it is std, assertion, allowedStandards and references.

The tricky part is that "Prerequisites" changes meaning. The dependency list [80401] has to move into the new Prerequisites, and the old empty Prerequisites becomes Antipatterns. Renaming in the wrong order would swap or lose the dependency. The value 26 stays the same but is now read as a lesson number, so I should confirm it is meant as one. ClangLessonIntroduced.Empty is passed positionally between named arguments, so I need to check that PlanFor's parameter order still puts it in the fourth slot. A test should load all C lessons and assert each Id. It should also check that Prerequisites points to the previous lesson, that Antipatterns is empty, and that the expected stdout and reference ids are unchanged.